The phone app starts the cache without any image handling, so driver photos and vehicle maps never turn into images the pages can show. The platform should give the app its image functions, so that a driver's photo and a vehicle's map come back as real bitmaps and the photo is also written into the client's cache folder.

Today App's constructor takes only the cache directory, the local parameter store and the URLs and credentials. In its start-up it calls CacheMgr.Initialize with null for every image delegate, so CacheImages has no way to create, load, save, copy or release an image. The App constructor therefore needs to take the memory-info, create, load, save, get-copy and release delegates and pass them on to Initialize. The map sizes should be set to the defaults CacheImages declares through SetMapsProperty, so the size the phone gets does not depend on anything else. Memory info and release may be null. Every place that builds App has to change. Tests that don't care about images can pass null.

The phone-level test should wait until GetPersonsPhoto(3) is non-null, check that it is a 32 by 40 bitmap, and check that DRV3.jpg exists under the client's IMG/Drivers folder. It should also wait for the map at 52.2297, 21.0122 and check that GetMap is 300 by 300 and GetSmallMap is 15 by 100. With that in place, the server test no longer needs to repeat the background photo download check, and its ClientDir helper can go.